The connector's page navigation does nothing. Configuring pages, navigating to a page key and going back are all silently ignored, so the main window's frame never changes content and the app cannot move between its views (welcome, connect, status, password change and so on). The navigation service needs to work: show the configured page in the main window's frame, remember history so Back returns to the previous page, report the current page key to bindings, and let pages also be opened in their own window over the main window. View models and startup code depend on this to show any UI.

Right now FrameNavigationService is a shell. Configure, NavigateTo (both overloads) and GoBack have empty bodies. FindVpnPanelFromSiblings always returns null, and OnPropertyChanged never raises PropertyChanged. So even though the class has _pagesByKey and _historic fields and a CurrentPageKey, nothing fills them, and nothing reaches the frame. The locator also needs a registered IFrameNavigationService, with every view's key configured, before the start page can open. The interface is gaining the frame, the current content, a navigate-by-URI call and a dialog call, so this class has to provide all of them.

To reach the frame, I look for an element named "MainFrame" under App.AppMainWindow and cache the result in App.currentMainFrame so the tree walk runs only once. I walk the logical tree with LogicalTreeHelper, not the visual tree. A Frame named in the window's XAML is a logical child, and the logical tree is available before templates are applied. The walk recurses depth-first, returns the first FrameworkElement whose Name matches, and skips non-DependencyObject children such as strings. If the window is not built yet, the lookup returns null and nothing is cached, so the next access tries again. Navigating while the frame is still null would still throw, so callers must not navigate before the window exists. The current content simply reads the frame's Content.

All navigation goes through one routine. It loads the page with Application.LoadComponent, calls Navigate on the frame, turns the URI back into a key, appends that key to _historic, sets CurrentPageKey and raises PropertyChanged for it. When a URI was never configured, the reverse lookup falls back to the URI's original string as the key. NavigateTo(key, parameter) looks the key up under the lock, throws an ArgumentException naming the key if it is unknown, navigates, and then stores Parameter. The one-argument overload passes null. Configure just writes into the dictionary under the same lock, so registering a key again replaces the earlier URI.

GoBack does something only when the history has more than one entry. It takes the second-to-last key and removes the last two entries, because navigating will append the target again. It then resolves the key to a URI. Keys that came from unconfigured URIs are not in the dictionary, so in that case I rebuild a relative Uri from the key itself. With a single entry, or none, GoBack does nothing. The dialog call loads the page the same way but puts it in a new Window owned by the main window, titled from the page and sized to its content. It shows the window non-modally and does not touch history or CurrentPageKey. I also add a static accessor that resolves the instance from SimpleIoc.Default, for code that is not handed the service. This relies on the locator having registered it first.

Other pieces also have to change. ViewModelLocator's SetupServices must build the service, configure each view key against "/UI/View/<key>.xaml" and register it. The locator's view-model getters must resolve from SimpleIoc. App startup then opens the start page through Main.

Tests need an STA thread and a window that contains a named Frame. They should check that, after configuring two keys and navigating to both, CurrentPageKey matches the second key and PropertyChanged fired. GoBack should then land on the first key with a single history entry for it. GoBack with only one entry should change nothing. NavigateTo with an unknown key should throw ArgumentException. FindVpnPanelFromSiblings should find a frame nested inside panels.